The test suites build the file description of a relative file with a RELATIVE KEY by hand, in two separate places that disagree: one test class has its own layout helper, the other pokes bytes into the shared description builder and uses different key attributes. I want one shared way to describe a RELATIVE KEY PIC 9(4) so both suites build the same layout and stay in step.

Right now one test class has a private Description helper that works out the layout itself. It places the fd name, the ASSIGN name and the extension, then appends a second block holding the key's name record and shifts that record's name offset by where the block lands. The FMBE test instead uses FileDescription, setting flag4 to NF142C with Put(3) and storing the record offset at +4. It writes attribute byte 1 and the extension 1, 4, 8, 0, which is not the PIC 9(4) layout the first helper describes. So the two fixtures drift apart.

I'll add a RelativeKey(keyName) method to FileDescription. It sets NF142C, adds the name, and builds the 12-byte record: name offset, name length, then 2 and 4 in the attribute bytes. It points +4 at that record and finishes with the extension 2, 4, 4, 0. This reuses Put, Add and Extension, and probably keeps the offsets counted from the start of the description, as the old helper did by adding secofs. I'd rather extend the builder than keep Description, because Description repeats layout logic the builder already has. Both call sites then become one line each. The FMBE test only checks the key name, so switching it to the PIC 9(4) attributes should not matter, but its assertions still need a look. The file also needs the FileControl using for FMB1cm.